When a cloud save's file upload fails, the save still writes the player's record, pointing at a file that was never uploaded. The returned task also reports success. A failed upload should save no record, and the save should visibly fail so callers can react.

Right now the method that saves data runs `file.SaveAsync` and chains a `ContinueWith` that runs whether or not the upload faulted. That continuation fills `clientField`, `dataField` and `dataFileField` and calls `obj.SaveAsync()`, so a record is written even after a failed upload. The final `ContinueWith` only logs "Saved data-file successfully". It never looks at the antecedent, so any fault is swallowed and the caller sees a completed task.

In the first continuation I'll check `t.Exception` and return the faulted task unchanged, so `Unwrap` carries the fault forward and the record is never touched. In the last continuation I'll rethrow `t1.Exception` before logging, so either failure faults the returned task. I'm not using `TaskContinuationOptions.OnlyOnRanToCompletion` because it would cancel the task instead of faulting it, and the caller would lose the actual error. I'll also update the comment.

The test makes the upload fail by putting a plain file where the "parse" uploads folder goes under `persistentDataPath`. It then asserts that `SaveAsNewUser(...).Wait()` throws an `AggregateException`, and that `Load` of the same id still ends in `LoadingStatus.IsNewUser`.